The coach result status travels as loose strings such as "correct", "corrected" and "translated", and several places compare against those literals. A typo or a renamed value silently falls through to the wrong branch, for example a wrong label or quick replace being offered. The status should be a checked, closed set of values so mismatches cannot compile.

Right now CoachResult carries Status as a string. The engine seeds the cache with "correct". The state builder picks Translation mode only when the status equals "translated", and it maps "correct" and "corrected" to labels, with everything else falling to "Translated". QuickReplace compares ResultStatus to "correct" to refuse a replace. Each of these is a bare literal, so nothing catches a misspelling. An unexpected value from the backend also lands in the default branch without notice. I'll replace the strings with a CoachStatus type that has Correct, Corrected and Translated. Defining shared string constants would still leave the field typed as string, so I'd rather change the type. That makes the compiler find every site: the cache seeding, the mode and label switch, QuickReplace, and probably whatever parses the backend reply into CoachResult, which still needs a look.

The switch keeps its default arm, so the current fallback behaviour stays the same. Tests should pin three things. Correct gives "Looks correct ✓", Corrected gives "Corrected", and only Translated selects Translation mode. They should also check that quick replace still refuses a Correct result.